Scarabs in a level can't be picked up. Nothing happens when the player runs into one, so the level's scarab count and the lives display only change when tests call the level's counter directly. A scarab should count once when the player's collider enters its trigger, then disappear. Anything else touching it, such as a rock, should be ignored. The tests should collect scarabs the way play does, not by bumping the counter.

Right now the tests fake collection by calling `level.AddScarab()` in a loop. The UI tests and the level-flow tests don't depend on any in-world pickup existing. I'll add a small component for a scarab object. On `OnTriggerEnter` it checks that the collider's tag is "Player", calls `AddScarab` on `GameManager.Instance.LevelProperties`, and deactivates its own GameObject. Deactivating instead of destroying keeps the object around, so a test can assert `activeSelf` is false. A second trigger on an already-collected scarab should not count again. I expect the inactive object won't receive the message, which probably stops the double count, and the test should pin that down.

The new class name clashes with the bare `Scarab` this test file uses for the inventory item, which probably comes from a using alias or static import. So I'll fully qualify those uses as `InventoryDataManager.Items.Scarab`. In the lives test I'll build a player body, tag its collider "Player" explicitly, and have five fresh scarab objects receive `OnTriggerEnter` with it. The level-flow tests should create 33 scarabs and show that a plain box collider adds nothing. After all of them fire, the count should be 33, and a repeated trigger on the first one should leave it there.